The PC-Plug device window does not run its own lifecycle. When the start screen launches it for a meter, it should open the meter and read its EEPROM while showing progress. It should then start measuring and show the sensor's part number and serial in the title. On close it should save its settings, release the meter and report the close. If the meter is unplugged, the start screen should hear about it instead. A communication error during opening should show its message once and stop, not keep talking to the meter. Without this the PC-Plug cannot be used.

Today `OpenCommunicationPCPlug` checks each FTDI call and, on failure, shows the "Critical Error" box, sets `GlobalErrorFlag` and calls `Me.Close()`, then falls through to the next call. `Close` does not leave the method. A failed open therefore goes on to set the baud rate, query the status, read the head name and serial on a bad handle, and may show the box several times. Each of those branches has to leave the method right after `Me.Close()`.

The form also needs the code that drives it. In `Load` I open the meter first, because `PcPlugEEPROM` and `PcPlugSAMPLES` are built on `COMHandle`. Then I create the display and helper objects and wire their events. The sample reader reports a lost meter from its timer thread, so its `DeviceDisconnected` event is marshalled with `BeginInvoke` before the window touches itself. The EEPROM read blocks the UI thread, so it belongs in `Shown`, after an `Application.DoEvents()` lets the window paint. `Shown` also offsets each further device window by 40 pixels right and down, using `_devicenumber`.

`Run` applies the saved settings before reading the EEPROM. The ranges, decimals and units come after it, because `SetCTRLSMaxRanges` and the range captions use `FSSCH` from the EEPROM. Before setting them, `Run` sends `*SLOW:` or `*FAST:` to match the stored response mode. It hides the progress bar, enables `MainTabCTRL`, starts reading and lays out the displays. It ends with `ChangeMulFactor`, which recomputes the display maxima. For the EEPROM read I could list each property by hand. Instead I take every read-only, non-array property of `PcPlugEEPROM` by reflection, so the progress bar's maximum always matches the number of reads. The getters probably query the meter and keep the value; after the loop I set `EEPROMRead` and copy out the wavelength table, `FSSCH` and the gain. The head-name table and its lookup also go in here. A head name missing from the table is shown as received, and the table is filled only once because `Dictionary.Add` throws on a repeated key. Where these are called from still needs a look.

Closing has two paths. On a normal close, `FormClosing` stops logging and reading, saves settings and closes the FTDI handle, and `FormClosed` raises `MeClosed` with the serial. After an error or a disconnect the meter must not be touched, so `FormClosing` does the teardown only when both `GlobalErrorFlag` and `DeviceDisconnectedFlag` are false. `DeviceDisconnected` sets its flag before it calls `Close`. That way the teardown is skipped, and `FormClosed` does not raise `MeClosed` because `DeviceDisconnected` has already raised `Device_Disconnected`, so the start screen gets exactly one of the two.

Other parts of the form probably need the matching pieces: the gain, range, unit and display helpers that `Run` calls, and the flags and fields it uses. Those still need to be checked against this sequence.

A test should open the form on its own STA thread against a simulated PC-Plug, the way the start screen launches it. It should wait until the tabs are enabled and a `DisplayNumber` sits in `Panel2`. It then asserts the title with the part number looked up from `_PM10D20` and the serial, a hidden progress bar at 38/38, and the simulated 2.5 power shown as 2.500. Finally it closes the window and checks that `MeClosed` carried the device serial and that `Device_Disconnected` was never raised.